Every character currently ends up on the Keeper layer because the position type passed into initialization is ignored. Characters also never record their own character number, and the collider reference is probably not set up during init. Characters should keep their given position and number, so only PG goes to Keeper.

Right now Init in Character_Head takes _positionType and _charaNo but stores only teamNo, formationAnchor and the positions. positionType stays at its PG default, so the check that puts PG on the Keeper layer fires for every character, and the other branch is never taken. charaNo is likewise never written in Init. The fix is to assign both fields before the layer check runs. Moving the layer check elsewhere would only hide the missing assignment. I also fetch charaCollider from obj via GetComponent<CapsuleCollider>() at the start of Init, so the collider size work below it has a reference to use. That assumes obj carries a CapsuleCollider; if it does not, charaCollider will be null, so that needs a check.

The name suffix still appends on repeat Init calls, and I am leaving that as it is. Other code that reads positionType or charaNo probably relied on the default, so those callers need a look. A test should init one non-PG character and confirm its layer is not Keeper, init a PG character and confirm it is on Keeper, and check that charaNo matches the argument.